The resource lookup helper returns object even though every resource it fetches is a string. Every caller, whether in field initialization or in text formatting and searching, has to cast the result to string, and the doc comment itself warns that a non-string result throws at those casts. The lookup should return a string directly so callers need no casts.

Right now LookupResource(int id) is declared to return object, but its body just returns Runtime2.GetString(id). Each call site, such as imgName, fileLog, contentType, DataObjectId and Tittle in the initializer, wraps the call in (string). That casting is noise, and any type mismatch only shows up at runtime in scattered places. Since the helper's whole job is fetching strings by integer key, the honest signature is string. Callers then lose their casts, and the compiler catches misuse. I'm not adding a separate typed wrapper alongside the object one, because that would leave two ways to do the same thing.

The same object-returning pattern shows up in other classes too, such as LookupResource in the table renderer and LookupString in the border painter, and in the signing code that calls this helper. Those should change together so the casts go away everywhere. Other code assigns Runtime2.GetString directly to string variables, such as signaturePartPath and objectId in the initializer, so its result probably already converts to string without a cast, but I'll confirm that when compiling. There's no behaviour change to test beyond the build succeeding. A quick check that the initializer still populates fileLog and contentType is enough.